The staggered entrance animation for the items in `_listReys` is hard to read and maintain. Each item gets several storyboard children that first hide and shrink it and then show, fade and grow it, but their local variables have names like `anim`, `anim2`, `anim3`, `anim4`, `da`, `_visual`, `endDiscrete1New` and `endDiscrete4`. These say nothing about what each animation does. Please rename them so that every animation and keyframe says its role: hide, shrink X/Y, show, fade in, grow X/Y. The animation's timing, values, targets and visual behaviour must stay exactly as they are now.

The loop over `_listReys.Items` builds one storyboard, and for each index it adds seven children. At time zero there is an object animation that sets the container's Visibility to Hidden. Two keyframe animations set RenderTransform.ScaleY and ScaleX to 0.3, also at time zero. An object animation sets Visibility to Visible, with a begin time of 0.2 seconds for the first item and (i + 1) * 0.2 for the rest, and its keyframe sits at 0.2. A DoubleAnimation takes Opacity from 0.2 to 0.8 over 0.8 seconds, starting at that same begin time. Two keyframe animations then take ScaleY and ScaleX to 1 over `animationTime`, beginning at 0.4 or (i + 1) * 0.2 + 0.2.

The trouble is only in the naming. The variables read `aniVisualNew`, `endDiscrete1New`, `anim`, `endDiscrete1`, `anim3`, `endDiscrete`, `_visual`, `endDiscrete2`, `da`, `anim2`, `endDiscrete3`, `anim4` and `endDiscrete4`. The numbering does not follow the order of the statements: `anim3` is the X shrink, which comes right after `anim`, and `anim2` is the Y grow. Several of them are LinearDoubleKeyFrames, yet they are called "Discrete". Anyone trying to change the timing has to trace every SetTargetProperty call to work out which object is which.

I'll rename each pair by its purpose. The animation and its keyframe become `hideItem`/`hideFrame`, `shrinkY`/`shrinkYFrame`, `shrinkX`/`shrinkXFrame`, `showItem`/`showFrame`, `fadeIn`, `growY`/`growYFrame` and `growX`/`growXFrame`. I could instead factor the repeated steps into a helper that builds a scale animation for a given property, value and begin time. The shrink and grow blocks clearly invite that. But it would change the structure and could quietly change the order in which children are added to `sb`. I'll keep this a pure rename: every statement stays where it is, and only the identifiers change. A helper can come later, once the names make the intent clear.

Some odd things stay exactly as they are, and I must not change them by accident. The ternary `i == 0 ? 0.2 : (i + 1) * 0.2` gives the same value for i = 0 either way, and it stays. Some targets are cast `as ListBoxItem` and others `as MyListBoxItem`. With `as`, a failed cast yields null instead of throwing, so keeping every cast as it is matters. The show keyframe's own KeyTime of 0.2 adds to its begin time, which is part of the current feel and also stays. Because the names are locals inside the loop body, renaming can't clash with anything else in the class. I still need to check that none of the new names shadow a field, such as a member called `fadeIn` or `showItem`, which would confuse readers.

Nothing else should need to change. The `sb.AutoReverse = false` that follows and whatever begins the storyboard never use these locals. I'll rebuild the project to confirm that every reference was renamed and none was missed.

For tests, a unit test would need a realised ListBox, so the behaviour that matters is the storyboard's content. If there is a harness for this, it should build the storyboard for a few items and assert that each item gets seven children in the same order, with the same target properties, begin times, keyframe values and durations as before. Failing that, a manual check is enough: the items should still appear one after another, fade in and grow from 0.3 to full size, just as they do today.